The undo and redo menu tools in the rich text box toolbar don't reflect whether anything can be undone or redone. Their enabled state follows only the read-only flag, so they look clickable with an empty history. They should track the actual undo/redo availability.

Right now, when the RichTextBox attached property changes, every tool except C1CopyMenuTool gets IsEnabled set to the inverse of IsReadOnly. The same rule runs again whenever IsReadOnly changes. That overwrites whatever the undo and redo tools work out from the document history. On the undo side, C1UndoAction.Update already returns whether undo is possible, but both the tool and OnHistoryChanged throw that value away. So I'm having the undo tool assign IsEnabled from Update, and giving the action a Changed callback so history changes push the state to the tool.

In this attached-property handler, I'll leave C1UndoMenuTool and C1RedoMenuTool out of the read-only rule. When IsReadOnly changes, I'll call tool.Update() instead of forcing IsEnabled. That way a read-only toggle re-evaluates availability rather than clobbering it. I'm not changing the copy tool's behaviour. The redo tool probably needs the same wiring as undo, and that still needs checking. A test should cover undo being disabled on an empty history, being enabled after an edit, and keeping its history-based state after IsReadOnly toggles.